The user-defined-fields editing screens no longer build against the current shared enum definitions for value types, field types and numeric input modes. The value editor and the descriptor list both still refer to enum member names the shared assemblies probably no longer expose, and they pull in namespaces they do not need. I want both screens to compile again and keep behaving as they do today. Date, decimal, integer and text values should each get the right input control and read back correctly, and questions, instances and the all-fields view should still load their descriptors and values.

The value editor switches on eUDFValueType to pick an input control. DateTime goes to mValDatePicker. The decimal and integer types share one mValNumEdit, and its InputType is reset on every switch, which the existing comment explains. Text and the unset type both fall to mValTextBox. The descriptor list control keeps an eUDFFieldType in mUDFFieldType. It sets that to the question kind when mQuestionID is not -1, to the instance kind when mInstanceID is not -1, and to the none kind otherwise. It then branches on that value to load descriptors and values. Every member name these places use (Double, AlphaNumeric, NotSet, intNumbersOnly, doubleNumbersOnly, none, question, instance) probably no longer matches the shared enums in SurveyToGo.ServerClientEnums and SurveyToGo.ControlLib, so neither file compiles.

The fix is a rename at each use site: Decimal, String and euvtNone for the value type; Integer and Double for eSPNumEditType; euftNone, Question and Instance for the field type. I could add aliases back into the enums, but that would leave two names for one value and hide the mismatch. Renaming here keeps one set of names across the code. I also drop the unused imports: SurveyToGo.Base and SurveyToGo.Data in the editor, and the bare ControlLib import in the list. The editor already names SurveyToGo.ControlLib in full, so nothing should depend on the short form. I still need to check that the list control uses nothing from that namespace.

The behaviour must not move. The designer's initial InputType stays the integer mode. The integer read-back still casts mValNumEdit.Value to int, which truncates, and the comment about -3.7 becoming -3 still holds. The decimal read-back still returns the raw Value. The text and none cases stay merged in both the load switch and the save switch, so an unset type still edits as text. The none-field-type branch still asks UDFManager.GetDescriptors for both kinds. Other callers of these enums probably need the same renames, and I still need to look for them across the project.

Tests should check that switching the editor from decimal to integer and back leaves InputType matching the current type. They should check that an integer value is truncated on save and that the none type shows the text box. For the list, they should check that a question ID, an instance ID, or neither sets the matching field type and loads the matching descriptors and values.